When the Berserker (hegemony ship with ID 1) overloads, its overload effect does not animate. The same single frame of the eight-frame strip is shown the whole time. The effect should step through all eight frames while it is visible, so the overload reads as a moving effect and not a frozen image.

When the ship's ID is 1 and animationAlpha is above zero, the draw call cuts its source rectangle from texHegemonySpecialA. It takes a width of Width / 8 and always starts at X = texHegemonySpecialA.Width / 8. That start point is fixed at the second frame, whatever the ship's animation state is. The shield overlay a few lines above already offsets by 112 * shieldFrame. The overload just never multiplies by a frame index. The fix is to start the source rectangle at Width / 8 * hegemonyShip.animationFrame and keep the width and height as they are. I am keeping the strip-relative width rather than copying the shield's hard-coded 112. That way it still works if the overload art changes size. I should check that animationFrame is actually advanced while overloading and stays within 0–7. An index of 8 or more would read past the strip.

A test should swap in an eight-frame strip with a distinct colour per frame and trigger the overload with the right shoulder. Then it should capture several rendered frames and check that more than one colour shows up. Today only the second frame's colour would ever appear.